Several document tests in DalDocumentTests cover sales bills (QBF240/QBF250), purchases (QBF260/QBF270), listings with their bids (QBF340/QBF350) and returns (QBF560/QBF570). Each one saves and modifies a document, then also deletes it and asserts that the head and lines are gone. That closing delete makes every test check two behaviours at once. If delete goes wrong, an add or modify test fails and points at the wrong place. Each of these tests should end once its add, modify or ShiftBillNo checks are done, so a failure names the behaviour that broke.

Right now each of these four tests ends the same way. It calls Delete on the head row (bill, head or listing), saves through dal.DeleteData(ds), and asserts that the summed Count over the head and detail tables for the surviving key is zero. Those keys are DAL240B01, DAL260B01, DAL340A01 and DAL560B01. Everything before that tail is the real subject: renumbered or moved lines after ModifyData, QTY values read back with Scalar, and, for the listing, that ShiftBillNo bills a win once and then returns "False".

The trouble is that delete gets tested four times over, bolted onto tests that are about something else. Any fault in DeleteData, or in how the head and detail rows cascade, fails every one of them at the last step. The message then sits inside, say, the purchase-modify test, and sends the reader to the wrong place. I want each test to stop at the last assertion about what it set out to prove.

I could keep the deletes as cleanup without asserting on them. That still runs DeleteData inside these tests and still couples them to it. It is cleaner to drop the whole tail. The question is whether leftover rows matter. The keys are prefixed per test (DAL240, DAL260, DAL340, DAL560), so they should not collide with each other. I still need to check how DbFixture prepares the database between runs, because rerunning against leftover rows could break the first AddData. I also need to check whether DeleteData has its own coverage somewhere. If it does not, it deserves a focused test rather than these tails.

No production code changes with this. The remaining assertions have to stay exactly as they are. In particular, the ShiftBillNo check stays the last step of the listing test, and each modify test still ends on its Count of zero for the old key and its read-back of the updated QTY.